In the countdown script that spawns the player car, the lookup of the car body by its "playerBody" tag carries a redundant cast to GameObject. This is part of a wider tidy-up of needless code. The cleanup should remove such clutter so the code reads clearly, without changing behaviour.

In countDowno, after instantiating the PlayerCar prefab for the chosen id, the code finds the body with GameObject.FindGameObjectWithTag("playerBody") and applies "as GameObject". That method already returns a GameObject, so the cast does nothing. It only suggests some conversion might be happening or failing when none is. Dropping it gives the same result. A null from a missing tag stays null either way, and the following GetComponent<Renderer>() call behaves exactly as before.

I'm keeping this to the cast alone. The explicit (GameObject) cast on Instantiate is different, because that overload returns Object. The Resources.Load "as" cast is also needed for the same reason. The colour lookup through CAR_COLORS_VALUE and the PlayerPrefs default stay untouched. Nothing new needs testing. A quick check that the car still spawns with its saved colour is enough.